In the organic layout, when two linked boxes sit at exactly the same center, the proposed position is computed with an infinite or NaN scale. That corrupts the box's coordinates. Coincident boxes should instead get a finite, sensible push apart, so the layout stays usable.

Right now each neighbour's proposal takes the offset dx, dy between the box center and the other endpoint. It scales that offset by link.IdealLength() divided by the Euclidean distance. The comment already admits the weakness: when the centers coincide the distance is zero, so scale is infinite or NaN. The stiffness-weighted average then spreads that into the new center. Coincident boxes are not exotic; they can come up when nodes start stacked at the same point.

I'll compute the distance once, and when it is exactly 0.0 substitute a unit direction along the x axis with distance 1.0. The proposal then lands IdealLength away, and the weighting logic below stays untouched. A random direction would break determinism, and skipping the neighbour would leave the boxes stuck together. A test should place two linked boxes at the same center and check that the resulting coordinates are finite and separated along x.